In AvatarAssembler.SetAvatarPart, the instantiated part is kept in a plain object, then cast to GameObject for the renderer lookup and cast back to UnityEngine.Object for destruction. This makes the method harder to read and hides the real type. The method should hold the instance with its real type and behave exactly as it does now.

Today SetAvatarPart declares the result as object. For hair it instantiates asset.HairPrefabs[hairID], and for other parts it instantiates asset.Prefab. It then uses "obj as GameObject" to get a prefab variable for GetComponentsInChildren<SkinnedMeshRenderer>(), and at the end calls DestroyImmediate((UnityEngine.Object)obj). The as-cast would quietly give null if the type were ever wrong. I expect both sources are GameObject prefabs, so Instantiate already returns a GameObject. If HairPrefabs or Prefab turn out to be typed differently, the compile will show it. I want one variable, instance, typed GameObject and assigned in both branches. It serves the renderer lookup and DestroyImmediate, with no casts.

Behaviour should not change. The same object is searched for renderers and destroyed after its renderers and bones are moved out. The only use of prefab in the method is the renderer lookup, and it has to be renamed to instance. Otherwise the file won't compile. The small cleanups elsewhere are of the same kind, dropping redundant temporaries. A test only needs to confirm that assembling hair and non-hair parts still attaches renderers and leaves no stray instance behind.